A local named `resolutionLocale` holds whether this is the player's first time playing, but its name suggests a resolution or locale value. Readers can misread the first-run logic. Rename it so it states what it holds, with no change in behaviour.

Right now the startup code reads `firstTimePlayingDeSetting` and stores the result in `resolutionLocale`. The value is true only when the setting exists and returns true. It is then used twice: once to force the locale to en-US, and once, together with `!isCurrentResolutionSupported`, to decide whether to move to the primary display and pick a best-fit resolution. The name probably comes from those two uses, but it describes what the flag affects rather than what it is. Anyone who reads `if (!isCurrentResolutionSupported || resolutionLocale)` has to scroll up to learn it means first run.

I'll rename it to `isFirstTimePlaying`. That matches the existing comment "Force English if its the first time playing" and the `is`-prefix style of `isCurrentResolutionSupported`. It is a pure rename: the null check, both conditions and control flow stay the same. The name is local, so only its two uses need updating. In the same pass I'm renaming `tempScreenSaver` to `previousScreenSaver` and inlining `temp` in the screensaver code. No new tests are needed, though existing startup behaviour should still pass.